When a unit is reserved with co-owners, a bad co-owner row is caught only after the unit is already marked Reserved. Such a row might have no client chosen, name a buyer twice (including the primary client), or leave the primary owner no share. The unit then ends up taken with no co-owners and no statistics or audit. Invalid co-owner input should be refused with the unit left available and the dialog open.

Right now the save path for an apartment calls UpdateApartmentStatusAsync to mark the unit Reserved for SelectedClient, then calls SaveCoBuyersAsync. Any problem with the co-owner rows surfaces only in that second call. By then the status change has gone through, and the statistics event and audit are skipped. The ordering itself is needed, because co-owners must name the unit's client, so I won't swap the two calls. Instead I'll check the rows up front, inside the existing try, before the switch on Entity, so every entity case benefits.

There are three checks, each throwing an AppException. First, any row whose Client is null is refused, and this check has to come before the next one reads Client.Id. Second, the distinct count of co-owner ids plus SelectedClient.Id must exceed CoBuyers.Count, which catches a co-owner repeated or equal to the primary client. Third, a non-positive PrimaryShare is refused when there is at least one co-owner. SaveCoBuyersAsync can probably still throw for other reasons, so the comment should keep that caveat. A test should add a co-owner row and try saving with a null client and then with the primary client. Each attempt should leave the dialog visible and the lot Available. After the row is removed, the save should succeed.